The plan browser code carries redundant casts and similar leftovers that code analysis flags. One example is the test data builder that fills DataTables for plans, price lists, price classes and time slots: it wraps identifiers in casts to int that add nothing. I want these tidied so the warnings go away and the code reads plainly. The tables' contents and the behaviour of the tests that use them must stay exactly the same.

The fake data source builds small DataTables by hand. The plan row holds PlanEmitiranjaId, _datum, _companyId, CijenovniRazredId and _posljednjaIzmjena. The price list, price-list-to-class and price class tables are built the same way, and there is one slot row per TestTermin. Each identifier except _companyId goes into Rows.Add wrapped in a cast to int. I believe those members are already int, so the casts are noise and probably the source of analyzer hints. Before I drop them I still need to check that PlanEmitiranjaId, CjenikId, CijenovniRazredId and TestTermin.Id really are declared as int. Rows.Add takes object arguments. If any of them were long or an enum, removing the cast would box a different type, and whether the int column accepts it would then depend on the DataTable's conversion.

This is the same tidy-up I am doing elsewhere. In the block click handler, _termin no longer needs the cast to TerminDto. AddJingle's parameter becomes jinglePath so its name matches what it holds. The temporary newShouldRefresh in CheckForChanges gets folded into a direct assignment to ShouldRefresh, and the log line keeps reading the property as before. None of this should change behaviour. The existing tests that load plans, price classes and slots through this data source should still pass, with each column holding the same int values as before.